In the return activity, the recall pages do not fully work. Opening the recallable-players list on the comrades page asks the server for the list, but the rows never appear. The same happens with the code list on the old-friends page. Users cannot pick a player to recall, and they cannot paste a friend's code, so they have to type it by hand. Both windows should fill in when the server answers. A player's recall, copying the user's own code, and claiming with a pasted code should then all work, and a regression test should cover the whole flow.

The activity message handler already registers the recall-related replies up to 122204. That reply, the recall panel state, goes through `OnCallBackPanel` into `Model.F_SetRecallInfo`. The two list replies are not registered: 122208 (`ResActivityLoginCanCallListMessage`) and 122210 (`ResActivityLoginCalledListMessage`). So when WinRecallPlayerList or WinRecallCodeList opens and sends its request, the answer has nowhere to go. Each window probably just sits with an empty grid. That is the whole cause as far as I can tell. The windows and their request side seem to exist, and the missing part is delivery of the reply.

I will register both message ids in the same pool and give each a small handler. The handler looks up the matching window through `UIManager.F_GetWindowByType` and calls its `F_Refresh` with `canCallList` or `calledList`. The alternative the surrounding code suggests is to store the lists in the model, the way `F_SetRecallInfo` does. I don't think that fits these lists. Each one is requested only when its window opens and only matters while that window is up. Keeping a copy in the model would leave stale data behind, and the windows would need extra code to read it back. Pushing straight into the open window keeps these lists transient.

The main edge case is a reply that arrives after the user has already closed the window. The handler should cast with `as` and skip the refresh when the result is null, rather than throwing. The `F_Refresh` signatures on WinRecallPlayerList and WinRecallCodeList still need a look. They must accept the list types from these messages, and the two windows live in different namespaces (`MU.UI.reward` and `MU.UI.activity`), so the handlers need fully qualified names. Player names may also carry a server prefix, such as "s1.Arwen". I expect the row to show only "Arwen", so I need to check that the row's rendering strips the prefix.

The test should walk the flow end to end with real config. It loads `q_global`, `q_item`, `q_systemmessage` and `q_activities`. It reloads the activity open config so activity 10030 is active, enters as a player, and delivers a recall panel with `callBackSN` 77001 and `hasCalledNum` 1.

On the comrades page, the test covers these steps:
- The recalled count reads "Players recalled: 1".
- Clicking the list button sends 122207 and opens WinRecallPlayerList.
- A delivered 122208 with one player produces a row named "Arwen".
- That row's button sends 122205 with `activityId` 10030 and `roleId` 501, and shows the recall-sent tip.
- The code button opens WinRecallCodeMessage showing "77001", and its copy button shows the copied tip.

On the old-friends page, the test covers these steps:
- Opening the code list and delivering 122210 with `SN` 88001 produces a row.
- Pasting from that row closes WinRecallCodeList after a few frames.
- The claim button then sends 122206 with `sN` 88001.

The lookup from tip ids 201014 and 201015 to their texts comes from `q_systemmessage`, so I will assert on the shown text. Every window the test may open goes into a single `Close` call in the finally block. That way a failure partway through does not leave recall windows open for later tests. The SystemTips layer is closed right after the recall tip so the copy tip check is not confused by the earlier one.

No other production changes should be needed beyond the two registrations and handlers. I will confirm that the test helpers `Page`, `Sent`, `Deliver` and `Shown` behave the way the other return-activity tests in this fixture use them.